The command-line player is awkward to drive the way a person would. The first command arrives while the boot loading screen is still up, and nothing tells the user what is on screen before they type. A badly typed "wait" number or an unknown key name crashes the program with a parse exception instead of a helpful message. The unknown-command message echoes only the first word. "click" only matches exact-case object names. In screen descriptions, button labels repeat the inner Text object's name, so a button reads as clutter instead of plainly as its label. I want a player that tolerates mistakes and describes screens readably.

Today Main calls Start and goes straight into RunCommands on standard input. If the user's first command comes while GameManager.Instance.LoadingScreen is still active, it acts on a half-booted scene, and the user has no description of the screen to work from. I want Main to step the host frame by frame, using FrameTime, until the loading screen goes inactive, with a cap of 30 seconds of game time so a stuck boot can't hang the program. Then it writes DescribeScreen() once before reading commands. I step in a loop on the loading screen's state instead of calling Host.Run(30) because a fixed wait would waste the whole 30 seconds even when the boot finishes early.

In the command switch, "wait" uses float.Parse and "key" uses Enum.Parse on KeyCode. Both throw on bad input and end the session. I'm switching to TryParse. For the float I pass NumberStyles.Float and the invariant culture. On failure I jump to the default case with goto default, so bad arguments get the same help text as unknown verbs. I don't want a second error message to maintain. For that to be informative, the default message has to echo the whole line rather than words[0]. Otherwise "wait abc" would print "unknown command: wait", which is confusing. One thing to note is that Enum.TryParse also accepts numeric strings, as Enum.Parse already did, so that behaviour doesn't change.

Click currently compares go.name == name exactly. People type "play" for a button named Play, so I'm making it an ordinal ignore-case comparison. The rest of the filter stays as it is: active in hierarchy, a Button component that is enabled and interactable, and the first match wins. Ignoring case can make two differently-cased names collide, but the first-match rule already handles duplicates the same way.

For descriptions, a button's label is built by describing its children, and each child's Text or BitmapDigitDisplay is prefixed with the child's own name. The result looks like "(Play: Text "Play")". I'll add an optional inButton flag to Describe. Children of a button get it set to true, and it carries through nested recursion. When it is set, Text and digit items leave out the object name. The button entry becomes the name, then a space, then the bare label, which reads like "(Play "Play")". Outside buttons nothing changes, so "Score "0"" still carries its name. The ", disabled" suffix stays as it is.

The new PlayerTests lean on exactly these formats. It expects a HomeMenu line containing "(Play ", a GameView line starting with Score "0", a ContinuePopup line containing "(ContinueCancel ", and a ScoreCard line whose score matches the "Run ended" report. It also checks that nothing after quit runs. Those tests call Start and RunCommands directly, so they skip the boot wait in Main and use an explicit "wait 10". Worth adding would be checks that "wait abc" and "key Nope" print the unknown-command line with the full input and don't throw, and that a lowercase click finds its button.